The character generator's public entry point for loading the letter percentages has a misspelled name, "InitPerecntages". This makes it awkward to find and call next to the correctly spelled overload that takes a path. A nearby local variable is misspelled too. The method should be callable as InitPercentages(bool debug), and letter generation should behave exactly as it does today.

Today CharacterGenerator has two loaders. InitPerecntages(bool debug) just forwards to InitPercentages with the default resource path "Text/character_percentages". RandomCharacter calls the misspelled one lazily when characterPercentageList is null or empty. Inside the loader, the local array holding the percentages is named charaterPercentages. Each entry is multiplied by 10 and rounded to get the per-letter count in the pool. Nothing is functionally wrong. The typo just makes the default-path loader look like a separate API when it is really a sibling overload.

I'll rename it to InitPercentages(bool debug) so it joins the existing InitPercentages(string, bool) as an overload. I'll also fix the local variable and update the lazy-load call in RandomCharacter. Overload resolution stays unambiguous. A single bool argument cannot bind to the string-first overload, so InitPercentages(false) picks the default-path version. Other callers of the old name probably exist, for example a startup or debug path, and still need a search-and-update, because the old name will no longer compile. A test should check that InitPercentages(false) fills characterPool from the default resource. It should also check that RandomCharacter still loads lazily when the list is empty.